The class that loads process instances, child, sibling and open-process ids by case is called CTorleLinager. The name says nothing about what it does, so callers are hard to read and hard to find. It should be known as CProcessManager, and every caller should use that name. Behaviour must not change: the same credentials and case ids go in, and the same results come out.

In this query-handler utility there are three places that reach the process engine through CTorleLinager.getProcessInstance(credential, idCase). One reads ProcessDefinition.Id to pick the end-of-day for due-date counting. One checks IsAdhocProcess and the global form while building the case result. One gets the workflow id so it can look up task-state durations. The class name is unclear and hides what it does: it manages process instances. The rename to CProcessManager crosses many assemblies, so this file has to switch over together with the form query code, the async execution enabler, the entity manager, the ad hoc service and the work-item helpers that call getChildProcessesId, getSiblingProcessesId and getOpenProcessesId. I'm not adding a forwarding alias. Leaving CTorleLinager in place would let the vague name stay alive. A plain rename is mechanical and keeps every argument the same, including the null and AdmonCredential credentials used elsewhere.

Edge cases are few. The credential passed here stays the caller's own, and the lookup is still by idCase, so results should not change. I still need to check the unshown files and any reflection or config strings that might mention the old name. A build plus the existing tests around due-date counting and the global-form flag should confirm nothing moved. Those tests should pin down the idWf resolution and the ad hoc check.